Today a .NET client of the ADODB interop layer can handle only some of the Recordset's COM events. The field, record-complete, recordset-level and move notifications (WillChangeField, FieldChangeComplete, RecordChangeComplete, WillChangeRecordset, RecordsetChangeComplete, WillMove, MoveComplete) have no usable .NET delegate, so nobody can subscribe to them. Code that validates field edits, cancels a move or reacts when a change completes cannot be written. All eleven Recordset events should be available as ordinary .NET events. Their signatures must match the COM RecordsetEvents interface, including the by-ref adStatus that lets a handler cancel.

The delegate section of this file declares handler types for only part of the Recordset event surface. The WillChangeRecord handler is declared here. The event interface also names EndOfRecordset, FetchProgress and FetchComplete handlers, and I still need to confirm those are declared. The remaining seven events have no delegate type at all. Without those types, neither RecordsetEvents_Event nor RecordsetEvents_EventProvider can declare them, so the event plumbing will not compile.

I will declare the seven missing delegates next to the existing WillChangeRecord one and copy its conventions. Each gets ComVisible(false). Each takes EventStatusEnum as [In, Out] ref so a "Will" handler can set adStatusCancel. Each marshals the Recordset as an interface. The "Complete" events also take an Error marshalled as an interface. The field events carry cFields plus a Fields array, which I pass as object marshalled as UnmanagedType.Struct, meaning a VARIANT. The COM side delivers a SAFEARRAY in a VARIANT, so a typed Field[] would probably fail to marshal. Parameter order must follow the RecordsetEvents dispinterface exactly, because the sink helper dispatches positionally. For example, WillMove is (adReason, adStatus, pRecordset), and MoveComplete puts pError before adStatus.

Nothing else in this file has to change. What still needs a look is the RecordsetEvents_SinkHelper and the add_/remove_ methods the provider calls. Each new delegate needs a matching sink method and a pair of add/remove methods, or the explicit interface implementations will not build. I also want to confirm that the Error and Recordset interfaces the delegates refer to are declared, and that EventReasonEnum has the move reasons as well as the record ones.

A test should pin down that each event can be attached and detached through RecordsetEvents_Event. It should check that a WillMove or WillChangeField handler setting adStatusCancel actually vetoes the operation. It should check that FieldChangeComplete receives the field count and a non-null Fields array. Finally, it should check that detaching every handler and finalizing the provider unadvises the sinks without throwing.